The curve chart control has two drawing faults. The x axis ends at a point worked out from the left margin, not the right one, so whenever the two margins differ the axis and its arrow run into or fall short of the legend area. The filled marker on the 20° legend line is placed using the bottom margin, so it drifts away from its sample line whenever that margin is not about 38, while the 60° and 85° markers sit correctly. Both should line up. The control's drawing code should also lose its redundant casts and throwaway temporaries.

The control builds three anchor points before drawing: zero at the lower-left corner of the plot area, y at the top of the y axis, and x at the right end of the x axis. zero and y use marginLeft, marginTop and marginBottom as expected, but x is built as this.Width - marginLeft. The comment beside it says the plot leaves 60 pixels on the left and 120 in total on the right for the legend, and that Width 600 gives widthAxi 420. That only adds up if the right-hand space comes from marginRight, so the x point should use marginRight. I still need to check how widthAxi and deltacol are derived from these points, because tick spacing and every series' x positions follow from them.

The legend has the same kind of slip. Each series has a sample line, a small filled circle on that line, a caption and a hit rectangle. For 60° and 85° the lines are at y 70 and 100 and the circles at 68 and 98, two pixels above so the 4-pixel circle is centred on the line. For 20° the line is at y 40 but the circle's y is marginBottom. That only looks right by accident, so it should be the literal 38, matching the other two. I am keeping the literal coordinates rather than deriving them from a margin. The whole legend is laid out in fixed pixel offsets from Width, so adding one margin-based value would repeat the mistake.

Beyond those two fixes the method carries a lot of noise: (float) casts on values that already mix with the float SizeF fields, (int) on zero.X which is already an int, iMax declared as 0 and reassigned on the next line, and rect20, rect60 and rect85 built only to be copied into points20, points60 and points85. I am folding these away. The point is to make the geometry readable, which is how the marginLeft slip survived.

The casts need care because removing them can change which Graphics overload runs. The tick line call becomes all ints, so it picks the integer DrawLine overload where before a single float argument picked the float one. With whole-number inputs the drawn line is the same. The label DrawString calls still get float arguments through size.Width and size.Height, and zero.Y + 6 widens to float implicitly, so label positions stay the same. The truncating cast on maxValue.Value stays, because the comment about 199.7 becoming 199 depends on it. The headroom rule that gives 10 * YNumbers when the maximum is 0 is untouched.

The same cleanup applies in the sibling files. The info-panel control drops its float casts, and because size.Height and size.Width are floats the divisions stay floating-point. The print layouts replace hard-coded 50 and 100 with leftmargin and rightmargin so the divider and the eight-way table split follow the configured margins. The serial encoder reads the nullable degree values directly. I should also search the rest of the project for other places that pair Width with marginLeft in the same way.

A test should render the control with unequal left and right margins and check that the x axis ends at Width - marginRight. It should also check that the 20° marker stays centred on its line at y 40 for several marginBottom values. The hit rectangles for toggling Flg20 and the other two series should keep their current bounds, and axis labels and tick marks should land where they did before the casts went away.